The default recording frame rate for quick-play requests is written as a bare 60 in two places: the `Create` factory's parameter default and the `TargetFrameRate` property initializer. Both should follow the frame-rate policy's canonical default, so the defaults cannot drift from the supported-rate set.

Right now `QuickPlayRequest.Create` defaults `targetFrameRate` to the literal 60, and the `TargetFrameRate` init property also falls back to 60. The factory checks the value against `RecordingFrameRates.IsSupported` and throws `ArgumentOutOfRangeException` otherwise. So the default only works because 60 happens to be in the supported set, and nothing ties the two together. If the policy's preferred rate ever changes, this record keeps handing out 60 without anyone noticing. I'll point both defaults at a single named default on `RecordingFrameRates`, which probably has to be a const so it can serve as an optional-parameter default. Keeping two separate literals in sync by hand is exactly the drift I'm trying to avoid.

A record built through a plain object initializer skips the `IsSupported` check. That is why the property initializer needs the shared default too. Other call sites that hardcode 60 probably deserve a look as well. Tests should pin two things: `Create(keys)` with no rate gives `RecordingFrameRates.Default`, and that default passes `IsSupported`.